When a case restart is refused (for example, a restart type a case cannot take, such as RestartCase or RestartAt), the case and its sub-jobs stay Pending from the restart attempt. The case is stuck and cannot be restarted at its current stage or completed. A refused restart should leave the case Active, exactly as it was before, so work can continue.

Today the job action handler takes Start, Resume, Suspend, Hold and Abort. It has no way to undo what RestartJob does when a restart is refused. RestartJob sets the case and its sub-jobs Pending before the restart type is validated, so a refusal leaves them Pending. I will add a RestartAccess case to the same transactional switch, and RestartCase can call it when it refuses. It reads the sub-job ids through JobReader.GetJobSubJobIds with the recursive flag, then moves each sub-job from Pending to Active, then the case itself. The from-to change only touches jobs that are actually Pending, so a job in another status is left alone.

I chose this over reworking RestartJob's ordering because the action path already runs in one transaction and already checks rights. The service's allowed-action guard also has to accept RestartAccess. The test should run a case through RestartCase and then RestartAt. Each refusal should give InvalidRestartType, with the job status still 0 and the live activity still at node 3. Then a current-stage restart should complete the case.